In the tax-dependent logic of the support code, the local variables in the custody check and in ReceivesExemption are both named `does`. One holds a ChildSettings and the other holds a Child, which makes the exemption rules hard to read and review. The names should describe what each variable holds, and behavior must stay exactly the same.

The method that checks whether a dependent is in this partner's custody casts the settings for a Child to ChildSettings and stores them in `does`. It then compares `does.Custodian.Id` with `mPartner.Id`. ReceivesExemption uses the same name `does` for the Child itself. It uses `does` to look up settings, to test `mPartner.Children.ContainsKey`, and to compare `does.Parents.Id` with `Partner.NewRelationship.Id`. Having one name for two kinds of object invites mistakes when someone edits the hardship-exemption branch.

I'll rename the variable to `settings` in the custody check. In ReceivesExemption I'll rename it to `child`, since that method already has a `settings` variable. This is a pure rename. The casts, the lookups, the null check on NewRelationship and the non-Child path returning false all stay as they are. Other files are getting similar renames at the same time, such as `kid`, `settings`, `mPrimaryRelationship` and `mJurisdictionHandlingCount`. I need to check that each new name doesn't clash with anything already in scope. The existing tests for custody and exemption should pass unchanged, because no behavior should move.